Two problems in the below-the-world handling. First, the off-screen timer is never reset when the player climbs back up, so time from an earlier short dip carries into the next one and can trigger the "fallen" handling too early. Second, Update fails when no game controller is present. Each dip should count from zero, and the script should run without a controller.

Right now `OnBelowWorld` adds `Time.deltaTime` to `offscreenAcc` only while the player is below the border and not yet sent. The comment there says the timer is cleared after each check but never on climbing back up. `OnAboveWorld` only acts when `sent` is true. So a brief dip that ends before `offscreenDelay` leaves its time behind, and the next dip starts partway to the threshold. The fix is to set `offscreenAcc` to 0 at the top of `OnAboveWorld`, whatever `sent` is, and to update the comment to match.

Separately, `Update` reads `gameController.Get().goalHit` without a null check. When there is no active controller this faults, so I will guard it with `gameController.Get() &&`. AimAtMouse has the same pattern and needs the same guard. A test should disable the controller and assert that the log has no errors from either Update method.